Muxer definitions in the Emby.Ffmpeg.Lib wrappers are out of step with the shared option and enum API. The base constructor's options parameter, the AvOptionFlags member for encoding options and the OptionDefBool default-text argument now have different names, so these classes no longer line up. This muxer, which reports write_header/write_trailer return values and a deinit summary, needs to build against the renamed API with its option behaviour unchanged.

This muxer passes its OptionDefinitions to the base constructor through a parameter named options. It tags its three options with AvOptionFlags.Generic_Encode_Param. The print_deinit_summary bool passes its textual default through defaultValueOfficial. The shared definitions have renamed all three: the constructor parameter is now optionDefinitions, the flag is Encoding, and the bool's text default is defaultValueText. Sibling muxers and encoders are moving to the same names, including the FIFO and FLAC muxers and the Opus encoder. A straight rename keeps each call site readable with named arguments. That beats switching to positional arguments, which would hide the mapping and could silently misplace a value if parameter order shifts.

Nothing about the values changes. write_header_ret and write_trailer_ret stay ints defaulting to 0. print_deinit_summary stays true with text "True". The summary comment says defaults live both in DefaultValue attributes and here, so I leave those untouched. A test should build this muxer and assert three option definitions with the same keys, defaults and text. It should also check that their flags equal AvOptionFlags.Encoding, and that the base receives the collection. I still need to check remaining callers for stale names.